When a batch of translations is pushed into the translation memory from a legacy document, the preceding/following source context passed along for each entry is converted unconditionally. For segments at the start or end of a document, or where the neighbour isn't a plain segment, this can break the batch add. Context should just be omitted in those cases so the entry is still stored.

Right now, for each entry added to the batch, I call translationDocument.DataAccessor.GetPrecedingSource(index) and GetFollowingSource(index) and hand the results straight to GridSegmentConverter.ToCoreSegment. Whatever those accessors return for the first or last row, or for a neighbour that isn't a RentaZo.Common.Segment, still gets fed to the converter. Probably that is a null, or some other object, and the converter does not cope with it. Either way, the translation for that row fails to reach the memory even though the context is optional.

I'd rather not touch the converter or the accessors, since other callers may depend on their behaviour. Instead I'll guard at the call site: pattern-match each result as RentaZo.Common.Segment, convert it when the match succeeds, and pass null otherwise. That assumes the entry constructor accepts null context, which I still need to confirm. Tests should cover index 0 and the last index, where context is missing on one side. They should also check that a middle row still carries both converted neighbours.